When an update fails partway, for example because a file cannot be downloaded, the launcher leaves the Launch and Force Update buttons disabled and shows no failure message. The user cannot start the already-installed program or retry. A failed update should report the error and give both buttons back.

Inside the lock, Update calls model.PerformUpdate() and only afterwards re-enables isForceUpdateButtonEnabled and isLaunchButtonEnabled and sets the completion status. If PerformUpdate throws, none of that runs. The buttons stay in whatever state they were in during the update, probably disabled, the status is never updated, and the exception escapes. A missing remote file probably surfaces this way, since the download helper can hand back a null file that the model then trips over. The helper also deletes the local file before downloading. That delete needs to move to after the download completes, so a failed fetch keeps the installed program intact.

I catch any exception around PerformUpdate and set the status to "Update failed: " plus the exception message. Only the success path sets the completion message. Button re-enabling and isProgressBarVisible stay common to both paths, and OnStatusChanged is still raised after the lock either way. I use a broad catch rather than picking specific exception types, because any failure should leave the installed program launchable. A test should update against a missing file. It should assert that Status starts with "Update failed" and that both the Launch and Force Update buttons are enabled.